The Finance helper class still carries the property-setter wrappers SetVisible, for grid bands, and SetControlName, for control names, though nothing seems to call them any more. A matching SetName wrapper sits in Frame.Database. These dead helpers make the class look larger than it is and suggest code paths that no longer exist. They should go, and the forms must behave exactly as before.

Every wrapper in this helper class follows the same pattern. It is a NoInlining static method that takes an object, casts it to the WinForms type and sets one property, except AddLoad, which attaches a Load handler. SetVisible casts to DataGridViewBand and sets Visible. SetControlName casts to Control and assigns Name from a string cast. As far as I can tell, no form sets a grid column's visibility or a control's name through these helpers now, probably because that setup happens directly in the form's initialisation code. Before deleting them I still need to search the whole project for callers, including any call built by name or through reflection. Leaving them in costs little, but unused helpers mislead whoever reads the class next. I will take out the equivalent SetName in Frame.Database at the same time so the two helper sets stay consistent.

The neighbouring helpers stay: SetReadOnly, SetWidth, SetFormBorderStyle, SetKeyPreview and AddLoad. Only the two unused setters go. The build is the first check, since a missed caller fails to compile. Beyond that, the form-driving tests should confirm that shown forms still have the expected controls, button texts and column visibility. For example, hiding a print column through the print form's own method must still work, because it does not depend on the removed wrapper.